The stiffener design (UltimateLoadDesigner) reads and writes design state under its own names: yield strengths, section dimensions, cover values, load tables, result values and several step routines. DesignState keeps all of this under different names, so that code does not line up with the shared state. Both designs need to work on the same underlying values. A value set by the section setup or the load input must be what the stiffener design sees, and its results must land where the rest of the engine reports them. Nothing in the existing behaviour of DesignState may change.

DesignState is a static module that holds the whole design state as public static members. Among them are TensileYieldStress, CompressiveYieldStress, SteelModulus, the section and cover dimensions, FlangeLengths and FlangeThicknesses, the load arrays LoadAxial, LoadMomentX, LoadMomentY, LoadAngles and LoadValues, the four Table arrays, and result members such as SteelArea, SteelRatio, GoverningLoad and Status. The steps run through BuildGeometry, CheckRatioLimits, FindRequiredSteel, ComputeSectionProperties and GetStrengthFactor. The stiffener code expects other names for the same things: yieldStrength, ratioS, dimensionZ, forcesJ, resultM, errorCode, PrepareSection, ComputeStepA, aukl and so on. Why those particular names were chosen is unclear, but they are what that code uses.

One option is to go through UltimateLoadDesigner and rewrite every reference to the DesignState names. That touches a lot of dense numerical code, and one wrong substitution would quietly change a result. Another option is to declare new static fields under the expected names. That compiles, but it splits the state in two: a yield strength set during input would never reach the stiffener routine, and its steel area would never reach the reporting. I am adding static properties instead, each of which gets and sets the existing member. Every alias is then the same variable, and a comment says so. The routines get expression-bodied forwarders. GetStrengthModifier and aukl both pass their ref argument straight through to GetStrengthFactor, so any change that routine makes to the value still reaches the caller.

Some names have no counterpart in DesignState, such as firstUltimateCombo, shearYieldStrength, concreteStrength, sqrtStrength, valueW through valueY, designFactor, maxSpacing, requiredArea, requiredAreaO, resultP, criticalMomentV and criticalForceW. I make these plain static fields, because they are probably only used inside the stiffener design. It still needs a look whether any of them should in fact mirror an existing value, since a duplicate there would be the same split-state problem on a smaller scale.

There are several edge cases. Each property's type has to match its backing member exactly: flagB and flagE are byte, modeFlag, layoutType, errorCode and criticalCombo are short, and the table aliases are double[,]. For the arrays, the getter returns the same reference, so element writes go to the shared array, and assigning a new array through the alias replaces the underlying member. A property cannot be passed by ref in C#. If the stiffener code passes any of the aliased names by ref, it will fail to build, so I need to check those call sites. The new plain fields have no such limit. Names like grossArea next to GrossArea differ only in case. C# accepts that, but any case-insensitive consumer would see an ambiguity, so that needs checking too.

The same need exists elsewhere. The module in the Analysis namespace gets equivalent forwarding properties for SectionDesigner, and the MessageRelay modules in the Analysis and DesignAnalysis namespaces gain the design entry points. Those are separate pieces of work, and none of them should change how DesignState behaves for its current callers.

A test should pin down that writing through an alias is visible through the original name and the other way round, for a scalar, a byte, a short and an array. It should check that an alias returns the very same array instance, not a copy. It should also run the stiffener design on a fixed section and load set and check that SteelArea, SteelRatio, GoverningLoad and Status come out as the reporting code expects. Finally, it should confirm that aukl and GetStrengthModifier return the same result as GetStrengthFactor for values on either side of its thresholds.